Credits won during play are not reliably kept. After a spin, after collecting from the double-up game, or after a free-games feature ends, going to the menu and pressing continue can show a different credit balance than before. Players should always come back to exactly the balance they had. The double-up game should also handle each card press only once, so that a win doubles the bonus correctly and is collected in full.

In SlotManagerScript, the places that add a win to credits refresh the screen with SetCreditsText and SetLastWinText but do not call SaveCredits. One is where a spin resolves, just before the AutoSpinMode check. Another is the collect path that sets autogame_run_other_place, and a third is the path that then calls SetStatusMultiply2XButton(false). Continuing from the menu probably reloads the stored value, so any win since the last save is lost. I could save only when the menu opens, but that misses other exits. Calling SaveCredits right after each credits refresh keeps the stored value in step with what the player sees. In MiniGame2xMultipleScript I set BlockedPressButton as soon as a card press is accepted, so a second press can't be handled while the first is still running.

The tests go through menu then continue after a normal spin (credits stay 6470) and after ten free games (Game.Credits unchanged). In double-up, with AllowButtonsToClose at 2, two presses on the colour opposite LosingColour() and a 1.2 wait should give BonusText 18000. Collecting should then give CreditsText 19970, up from the old 10970.